The group-calendar person lookup no longer builds against the current data layer. The field-index members it uses (PersonId, ViewAccess, EditOwnAccess, EditAllAccess) are gone in favour of fld-prefixed names. FindAllAsync also expects an explicit row-limit argument that this code does not pass. We need the person-based calendar access lookup to compile again and keep behaving exactly as before: filter on the person and on whichever access flags the caller asks for, and return every matching row with no cap. Other calendar and access checks depend on this.

FindAllByPersonIdAsync hands a WHERE fragment from FindAllByPersonIdSqlCondition to SCGroupCalendar2PersonOrm.FindAllAsync along with a null ordering. The condition builder matches the person column. Then, if any of viewAccess, editOwnAccess or editAllAccess is set, it opens " AND (" with the first set flag, joins later ones with " OR ", and closes the bracket afterwards. That logic is sound. It breaks only because the symbols it names no longer match the field-index enum, and because FindAllAsync now takes a further trailing argument.

The rename is not mechanical, so I map each member by meaning. PersonId becomes fldPerson. ViewAccess becomes fldCanViewAll, EditOwnAccess becomes fldCanEditOwn, and EditAllAccess becomes fldCanEditAll. The sibling SCGroupCalendar2RoleMember lookup uses the same three access names, which confirms the mapping. For the new trailing argument I pass -1. Elsewhere in this layer -1 is used wherever no row limit is wanted, and 1 only where just the first row of an ordered result is kept. This lookup has always returned every matching row, so any positive limit would quietly drop permissions. I keep the null ordering as it is.

The bracket handling needs no change. The opening text is written only by the first flag that is set, so the close is balanced whenever it runs. When no flag is set, the query filters on the person alone. The synchronous FindAllByPersonId overload probably calls FindAll the same way, and it still needs a look so that it also gets -1. The same renaming applies to the role-member and person-preference lookups, which also get an explicit -1, and to the program and session queries that order by renamed fields. Other callers of these ORM methods may also need checking.

A test should pin down the generated condition for each flag combination. With no flags, it is the person match only. With one flag, it is a single bracketed term. With two or three flags, the terms are joined by OR inside one bracket, and each flag targets the intended column. A second test should check that a person with many calendar rows gets all of them back.